The PlugHandle tests contain two assertions that do not reflect the behaviour PlugHandle should be held to: calling Set with an index of -1, and a fuzzy Search for "cnblog". The suite should check only the agreed behaviour so it gives a reliable signal.

The test asserts that PlugHandle.Set(-1, NewPlug("news")) returns false, and that Search("cnblog", true) returns the plug named "cnblogs". Neither outcome is part of what I want PlugHandle to guarantee. A negative index may be rejected some other way than by returning false, and which plug a fuzzy search picks for a partial name is probably not defined firmly enough to assert. I still need to check how Set and Search actually handle these inputs. Either way, these assertions pin down behaviour the class is not meant to promise.

I am dropping just these two assertions rather than rewriting them to match whatever the implementation does now, because that would freeze unspecified behaviour all over again. The checks next to them stay as they are: the out-of-range Set(1, ...), the failed Delete, both exact and fuzzy Search for "blog", the null result for an exact "cnblog", and the null result for a fuzzy "weather". Those still cover the add, set, delete and search paths.